When an account asks for a new document code of a type it has no numbering rule for yet, the code generator borrows the rule of whichever account happens to come first. A new account can therefore inherit another shop's customised prefix or settings. An account that lacks its numbering rules should instead receive the standard rules defined for the system account. Only then should its first code be generated. Numbering should be predictable and should not depend on other tenants' data.

Today, when the lookup on kc_codeRule for codeType and sszgUserName finds nothing, CopyRuleFromOtherAccount runs. It picks the first kc_codeRule row with the same codeType from any account, with no ordering and no owner filter. It copies that row's prefix, suffixSize, initialValue, the byDate and byParent settings and the remark. It resets currentSuffixValue and currentDateValue to 0, inserts the copy and re-reads it. So the copied settings are effectively arbitrary. They may be a rule another user has edited, and they change as other accounts come and go. The system account's rules are the intended template.

Rather than patch the copy routine to filter on the system user, I want to reuse the existing rule-provisioning logic. CodeRuleService.CreateUserCodeRules, under NetShop.Stock.Service, appears to give an account its code rules from the system ones. Calling it keeps a single place that decides what a fresh account's rules look like, and then I re-run the same lookup. That also lets me delete CopyRuleFromOtherAccount entirely. Two points still need a look. CreateUserCodeRules takes no user argument, so I must check that it targets the same user as the userName passed here. I also need to confirm it skips rules the account already has, so it doesn't create duplicates for other types.

Edge case: if the system account itself has no rule for that codeType, ruleEnt is probably still null afterwards. Whatever the existing null handling below does must still apply. A test should cover an account with no rules. Its first code should use the system rule's prefix with the counter starting from scratch, even when another account holds a differently customised rule of the same type.